Syncing a site from TCC is incomplete. The device should list the sites (preselecting the open one), refresh the chosen site's data, and then offer its work orders and designs. The sync code also needs to tell path kinds apart, recognise GPS and CSCEF files, and spot the project GeoData area and the transfer-control file. Separately, the parent of the project folder is found with a hard-coded backslash, which breaks off Windows.

Right now the parent-folder getter takes AllSiteSettings.ProjectPath, drops its last character (the trailing separator), and cuts at the last '\\' before adding a backslash back. That only works where the separator is a backslash. I'll use Path.DirectorySeparatorChar both for the search and for the appended character, so the result follows the platform. A test should pin that a project path with a trailing separator resolves to its parent folder, also with a trailing separator. I'll also add a small property that returns that same separator as a string, so the new sync code doesn't hard-code one either.

The site-sync work, which goes in a new partial of TccSyncTask, needs shared vocabulary. I'll append path kinds (Absolute, CurrentUser, Raw, Project, Download, Directory, Site, Design and so on) after Extended in the existing enum. Placing them last keeps Standard, Compact and Extended at 0, 1 and 2. I'll add lower-case suffix constants for .gps and .cscef, the name of the transfer-control file, whose folder must not be created on TCC, and the "/Brimeto GeoData" marker for the project area. That marker uses a forward slash because it describes a TCC path, not a local one. Callers probably need to lower-case names before comparing them with the suffixes. The WorkflowArgs namespace import in the new partial needs to resolve OpenWOWorkflowArgs.SelectedSite without clashing.